The periods-schedule wizard edit test advances through the wizard with a loop that keeps calling Next until the wizard closes or returns OK. If the wizard stalls, the test can hang instead of failing. The test should step a fixed, expected number of pages so that problems show up clearly.

Right now, after filling the main page and calling Next once, the test loops on Next while Page(wizard) is non-null, wizard.Visible is true and DialogResult is not OK. That loop has no bound. If some page refuses to advance, for example because validation fails or a button stays disabled, the test spins forever instead of reporting a failure. It also hides how many pages the edit flow really has, so an added or missing page would go unnoticed.

I'll replace the loop with three explicit Next calls. That matches the number of pages I expect after the main page in this edit scenario, though I still need to confirm that count against the wizard's page setup. The buttonEdit_Click invoke that opens the wizard and the TestHost.ThrowIfAnswerFailed check that follows it stay as they are. If the wizard needs more steps than that, the test should fail, which is the point. A fixed sequence makes the expected page count part of what the test checks. I'm not adding a capped loop, because that would still let the page count drift without anyone noticing.